Several test files reach into private code through System.Reflection. One file has its own private helper that finds a script's non-public OnTriggerEnter, OnTriggerExit or OnCollisionEnter method by name and invokes it. Another resets Loom's private static flag, and another walks GI's static fields. These tests break whenever an internal name changes, and they do not drive scripts the way the engine does. The trigger, collision and boot tests should deliver messages and set up their scene through the test engine's own facilities, with no reflection in these files. The existing expectations should still hold.

In this file, trigger and collision messages reach MonoBehaviours through a private static Send. It calls GetType().GetMethod(msg, Instance | Public | NonPublic) and invokes the result, passing null when there is no argument and a one-element array otherwise. The helper belongs to this test class alone. If a message name is misspelled or a component lacks the method, GetMethod returns null and the test fails with a bare NullReferenceException, not a clear message. It also duplicates engine behaviour inside a test file.

Message delivery belongs with the rest of the simulated engine, next to the frame stepping these tests already use through Engine.Frames. I will call a shared EngineLoop.Send instead and delete the local helper and its System.Reflection import. I considered keeping a per-file helper or calling the handlers directly. The first keeps the duplication, and the second is not possible because the handlers are non-public. Routing every call through one entry point means any later fix to how messages are dispatched applies to all tests at once.

The call sites keep the same arguments and order: the collider for triggers, and a Collision whose collider is set for OnCollisionEnter. The sequences matter. In the generator test, each component gets an unrelated collider first, then enter, exit, and enter again for the main role. Fifteen frames later the task alone gets an exit. After twenty more frames the test expects the event string "2001:7 2002:7 2001:7 2004:8 2005:8 2004:8 2002:7 2006:8" and expects gen to be destroyed. In the trap, Col2MainRole and bullet cases, the bullet receives an enter before SetCallback, and another after Stop. The expected hits must remain "creature5" and "ground", so delivering a message to a component without callbacks must still be harmless.

The same cleanup applies in the other test files. Boot setup cleared Loom's private sInitialized flag through reflection so that Loom.Initialize would build its object again. Loom.Initialize creates its object only once per run, and an earlier test's Loom is gone with that test's objects. So I will put a GameObject with a Loom component in the scene directly, both in the boot setup and in the Loom frame-loop test, which then needs UnityEngine imported. The GI check walked every public static field through reflection. It becomes an explicit Assert.All over the managers: timerMgr, evtMgr, resMgr, httpMgr, inputMgr, util, objPool, soMgr, sceneMgr, netMgr, soundMgr, platformMgr, luaMgr and adMgr. Each file then drops its System.Reflection using.

One trade-off is that the explicit GI list no longer catches a newly added manager field automatically. I accept that for clarity. Whoever adds a manager has to extend the list.

For verification, the existing assertions are what must not move. That means the exact event string and the destroyed generator, the trap's "in5" and "out5", the single touch counted by Col2MainRole, and the bullet's two hits with nothing before SetCallback or after Stop. The Loom test must still run queued actions from another thread on the frame loop with the Loom placed by hand, and the boot tests must still find every manager non-null.